The client service layer carries request methods that nothing calls any more. Examples are the bulk gift collect call and its success caching, a GET helper that returns no response, and a health-check overload that takes a numeric user id. They should go, so the API surface reflects what is actually in use and is easier to maintain.

The bulk gift service has two pieces that appear unused: `CollectGifts`, which builds a POST with an empty `CollectBulkGiftsRequest`, and its success handler `CacheGiftsCollected`. That handler adds `resp.gifts` to `cacheGiftsCollected` and queues `resp.txOutput` into `_pendingOutputs`. The bootstrap base class has a `CreateGetServiceRequest<TReq>` wrapper that returns no response. The health-check service has a `CheckServerHealth` overload that maps a `long` user id of 0 to null and otherwise converts it to a string. I'm deleting these rather than marking them obsolete, because keeping dead entry points only invites confusion about which path is live.

Before deleting, I need to search the whole project for callers, reflection or event wiring for each one. The collect path is one path that touches `cacheGiftsCollected` and `_pendingOutputs`. I'll keep `RemoveAllGiftsCollectedAndUpdateUserCache` and the fields themselves, since other code may still read or fill them. Whether anything still writes to them needs a look. Other unused members probably go in the same sweep. The build succeeding is the main check, and the existing health-check and gift tests should still pass.